When no version on the requested channel exists, the update check has no honest way to report that there is no latest version. Today a non-null one must be supplied. Separately, a failure to find a prepared update produces an exception that does not say which version was missing. The check should report "no latest version" and the failure should name the version, so callers and logs can tell what happened.

CheckForUpdatesResult currently declares LastVersion as a non-nullable SpeckleVersion. The new FileManager.CheckForUpdatesAsync filters the feed by decoded channel and takes versions.LastOrDefault(). That is null when the channel has no entries, for example the "alpha" case. So the record has to admit a null LastVersion. Substituting a sentinel version would be misleading, since tests expect LastVersion to equal result.Versions.LastOrDefault(). CanUpdate already guards against a null last version, so a null here is only informational. Any caller reading LastVersion probably needs a null check, which I still need to review.

UpdateNotPreparedException exposes a Version property but has no constructor that sets it, so it is always default. I'll add a constructor that takes the SpeckleVersion, assigns Version, and uses a message naming that version. Tests should pin down LastVersion being null for an empty channel. They should also check that throwing for an unprepared version carries that version.